MailOrdnerService reads the Outlook folder list through a static OutlookHelper.GetAllFolders call. OutlookHelper is now an instance class that takes a logger in its constructor, so that call no longer fits. The service should work with the instance-based helper. Existing callers should keep working without change, and callers that want to can supply their own helper, for example to get logging.

Today the constructor takes the DataAccess, the computer user and the user-specific monitoring flag. The folder-reading step then calls OutlookHelper.GetAllFolders() statically and assigns the result to a List(Of Folder). OutlookHelper now has a constructor that takes an ILogger, which is widened from ILogger(Of OutlookHelper). So I need an instance. I am adding an optional OutlookHelper parameter at the end of the constructor and keeping it in a field. When the caller passes Nothing, I build one with NullLogger.Instance. Accepting a plain ILogger is what makes that possible without a typed logger.

I prefer an optional parameter over making it required because existing call sites probably pass only three arguments and should not all need to change. The instance GetAllFolders probably returns an IEnumerable now rather than a List, so I append ToList() to keep the local typed as before. Callers that want real logging should be checked and updated to pass a helper. A test should check two things. With no helper supplied, folder reading still works with the default. With a supplied helper, that instance is the one used.